WriteXml and PutIntoBuffer each carry an identical block that checks whether the selection's objects and ports already have clipboard numbers and, if not, numbers the objects first and then the ports from a shared counter. Having two copies means a fix or change to the numbering order could land in one path and not the other, which would make XML output and buffer output disagree. The numbering step should live in one place, with the output of both paths unchanged.

Today both WriteXml and PutIntoBuffer begin by calling HasClipNumbers and keep the result in bNumbered. When it is false, they walk objects and then ports, casting each item to AlfaDiagramObject or AlfaDiagramPort and calling ClipboardEnumerate with one running clipNumber that starts at 0. After that, each method goes into its own try block and still reads bNumbered. I don't see the rest of those try blocks here, but probably the flag decides whether the numbers get cleared again afterwards, so the caller has to keep getting the same value it gets now.

I'll pull the block into one private helper that returns true right away when HasClipNumbers is true. Otherwise it numbers objects, then ports, and returns false. That keeps the meaning of bNumbered the same in both callers: true means the numbers were already there and the caller should leave them alone. I could make it a void method and have callers check HasClipNumbers themselves, but then each method still repeats the check-and-call pairing. Returning the flag keeps each call site to a single line. The order must stay objects before ports with one shared counter, because the port numbers continue where the object numbers stop and whatever reads them probably relies on that.

No other callers need to change. A test should confirm that, for an unnumbered selection, WriteXml and PutIntoBuffer give the same numbers as before, with objects before ports. It should also confirm that a selection that already has numbers keeps them and gets a true flag.